The local browser websocket server tracks connected clients in a shared list. Connect and disconnect events can modify it while a broadcast is iterating over it, which can throw or corrupt the list. Broadcasts and client connect/disconnect need to work reliably at the same time.

Right now `_clients` is a plain `List<Guid>`. `ClientConnected` adds to it, `ClientDisconnected` removes from it, and the broadcast method in `Send` walks it with `ForEach` to push the serialized message to each client. The connection events probably fire on the websocket library's threads, so a connect or disconnect can land in the middle of a broadcast. `List<T>` is not thread-safe: mutating it during `ForEach` throws an InvalidOperationException, and concurrent Add/Remove calls can leave it inconsistent. `ClientConnected` also calls `Send` right after adding, which makes the overlap more likely.

I'll guard every mutation with `lock (_clients)`. In `Send` I'll take a snapshot copy under the same lock and iterate the copy outside it. That way a slow or failing per-client send never holds the lock and never blocks connects or disconnects. A client that disconnects after the snapshot may still get one send attempt, but the existing try block around each send should absorb that failure.

A concurrent collection is the obvious alternative, but it would change the field's type and how its other uses read, so a local lock is the smaller change. Any other place that touches `_clients` still needs a look to make sure it takes the lock too.

A test should broadcast repeatedly while other threads connect and disconnect clients, and assert that no exception escapes and the final client set is correct.